Nothing checks that choosing Settings from the in-level pause menu opens the settings page. The item's response could break without any failure. The suite should show that pausing, moving to Settings and confirming lands on the settings page, with Music selected first.

The pause menu tests boot into a level, press Escape and drive the menu with the arrow keys. None of them confirms the Settings item. In the test setup, the item named "Settings" probably has no response component attached. So I attach PauseMenuSettings to that item in this one test. I prefer that to changing the shared menu setup, which could change what the other pause tests rely on.

The steps are: boot to the level, then press Escape with a one-second wait so the pause menu settles. Press DownArrow twice, which should reach Settings; I should confirm that is its position. Then press Return with a half-second wait for the page change. The test must check two things. The PauseMenuPage on the SettingsMenuPage object reports IsOnThisPage, and "Music" is the selected item. Checking only the page could pass even with focus left nowhere.